The code issue UI plugin should build and load without depending on the shared colors library it currently references. It should also work against a CodeRush version that does not offer a suggestion code issue type. Right now those dependencies probably stop the plugin from compiling or loading on setups that lack them.

This file imports CR_Commons_Colors, but the lines I am touching appear to use only Color.FromRgb from the ZenmeRix drawing namespace. I can probably drop that import with no other edit here, and I still need to check the rest of the file for any type from that library. The switch that sets startColor and endColor has a branch for CodeIssueType.Suggestion with grey values. I am removing that branch because I am taking the plugin off the commons library and off reliance on that issue type, rather than keeping a shim for it. The Warning branch keeps its purple-to-red gradient as it is.

For an issue type that no longer has a branch, the colors stay at whatever they held before the switch. I need to confirm those defaults render sensibly. Another file in the plugin also imports the colors library, so I remove that import too. It then needs an explicit alias, Project = EnvDTE.Project, so the name Project resolves to EnvDTE unambiguously. A build of the plugin with the library absent is the main check. After that, I should confirm that Warning issues still draw with their gradient.